The vertical cursor line moves up and down with the pointer when it should only slide sideways. Today, moving the mouse drags the vertical line's height to match the horizontal line, so it leaves its fixed place on screen. The vertical line should follow the pointer's x only and keep its own height. The horizontal line should still follow the pointer's y.

In Cursor, the update turns TouchMouse.pointerPos into a world point and sets lineHor's y to cursorPos.y. It then builds lineVer's position from cursorPos.x plus lineHor's y and z. The comment there states this on purpose, but it means the vertical line's y takes whatever height the pointer is at. It should keep its own y. The fix is to use lineVer.position.y in place of lineHor.position.y. I keep z taken from lineHor, since nothing suggests that is wrong. I also don't swap in cursorPos.y, because that would have the same problem. The old comment goes, since it describes the behaviour being removed.

The existing HUD test can't catch this. It puts the mouse at 960,540, which is probably the screen centre, so the line likely lands at the same height either way. I'll move the pointer to 960,300 so y differs. Before stepping, I record the vertical line's y and then assert it is unchanged. The horizontal-y, vertical-x and CursorCenter checks stay, using the new coordinates.